The results screen still checks game modes by their old enum names: SinglePlayerTypes.Campaign and MultiPlayerTypes.MultiLast. Other files now use SinglePlayerTypes.Levels and MultiPlayerTypes.Race. The screen should use the current mode names so it builds and shows the right layout for level play and race play.

On entry, the screen hides the press label, the A sprite and the "to start" label. For campaign single-player it then stops all actions on MyCompletedLogo. When it ranks players in MultiLast, only the entry at index 0 gets the large rank, name and star; the rest are listed as smaller text. Other files have moved to SinglePlayerTypes.Levels and MultiPlayerTypes.Race, so these two checks should follow. I keep the same logic and only rename. I also update the comment that mentions MultiLast.

One point needs a look. Before, the single-top-entry layout belonged to the "last" mode, which is probably a last-survivor mode. Elsewhere, Race is the mode that replaced MultiRace. So this is a mapping choice, not just a rename, and I should confirm that a single winner display fits Race. A test should check the completed-logo path in Levels. It should also check that, in Race, index 0 gets the large display and later entries get small text.